When a message is sent with file attachments, each stored attachment entry gives only the display file name, size and container. The blob's actual name in storage is not recorded. So a receiver cannot locate and download the uploaded file. Each attachment entry should carry the name the blob was stored under.

Today, for each attached file the helper builds a DataItem. It generates a new uppercase GUID name with the original extension, which becomes the blob's name in storage. On the item it sets FileName to the local file name, plus FileSize and BlobContainer. The GUID name itself goes into no property, so after the message is saved the link to the uploaded blob is lost. The display name cannot stand in for it, because two messages can attach files with the same name. I'll store the generated name as a BlobName property next to BlobContainer and keep FileName for display. I'll also update the comment to match.

A test should send a message with two attachments and load its ContentData. It should check the FileName values, then read each blob through BlobContainer and BlobName and compare the bytes with the source files. It should also check that the progress callback reports both files complete. Finally, a missing file should make the send return false. Readers of ContentData on the receiving side probably need a look so they use BlobName.